When a CNC export targets a file that another program holds open, or that cannot be written for lack of permission, the export quietly reports nothing and the file stays stale. The caller should get an error so the user knows the file was not written.

In three places in this CNC storage class, the export work sits in a try block. Two of those blocks have a catch for UnauthorizedAccessException with an empty body. All three end in a bare catch that also does nothing. So a sharing violation, which surfaces as an IOException, and a permission failure are both swallowed, and ExportData returns as if it had succeeded. I want those two kinds of failure to reach the caller. The other errors can stay swallowed for now, because I don't know what else depends on that.

The cleanest way is one filtered catch per block, matching UnauthorizedAccessException or IOException and rethrowing with a bare throw so the stack trace survives. It has to come before the bare catch, which stays as it is. I could delete the empty handlers instead, but the bare catch would still eat those exceptions. The block that has no specific catch yet needs the same clause added. IOException also covers its subclasses, such as missing-directory errors, and surfacing those is fine. A test should hold the exported file open with FileShare.None and assert that ExportData throws some IOException.